Closing an explorer does not reliably close the reports opened from it. Today the manager decides which reports belong to an explorer by comparing root objects, so reports whose root object is null stay open, and a report whose root object matches another explorer's could be closed by mistake. Closing an explorer should close exactly the reports opened from that explorer and leave other explorers and their reports alone.

Right now CloseExplorer removes the explorer and then walks `controllers`, closing every report whose GetRootObject() is non-null and equal to explorer.RootObject. That ties ownership to object identity rather than to where the report was opened. A report with a null root object is never closed. Two explorers that share a root object would take each other's reports down. OpenReport already receives the explorer, so the honest fix is to remember that pairing when the report is added. I'll keep a Dictionary<ReportContext, ExplorerContext>. I'll set the entry in OpenReport right after `controllers.Add(context)`, and CloseExplorer will close the keys whose value is that explorer. I could instead store the explorer on ReportContext itself, but keeping it in the manager avoids touching the context type.

Reports refused for lack of permission throw before the add, so they never get an entry. CloseReport must drop the entry as well, whether the report is closed on its own or through the explorer. I'll call ToList() before iterating, because CloseReport removes from the dictionary. The existing test should change. After a support user's report is refused, it should close the admin explorer instead of the report. Then it checks that the support explorer is the single one left and that Controllers is empty.